Skills loaded from skills.txt do nothing on the field today. Every skill keeps the defaults for its turns as an enchant, its effect rows, its FP cost and its target, because no column supplies them. A skill used on the field therefore changes no status and costs nothing. Rows should be able to give these values, and older rows without them should still load as before.

Right now SkillData's parser reads id, name, comment, icon, resistances, aura group, the text lists and flag, and then stops. The fields the field reads, turn_, effects_, fuels_ and target_, keep their initialisers: turn_ is 3, the effect and fuel arrays are empty, and target_ has its own default. FieldUnit.ExecuteSkill is being reworked to walk effects_ in three ways. Rows with a kind below STATUS_NUM are status changes. Kind 17 is an enchant. Any other kind is passed on. That work means nothing while effects_ is always empty, so the data has to reach the object.

I'll read four more columns after flag, in this order: turn as an enchant (0 meaning not one), the effect rows as a 2D int array, the FP costs as an int array, and the target (-1 the user, otherwise the party). The parse uses the existing main.Util.GetInt2Array and GetIntArray helpers. If the row has fewer than four columns left, I return early, so existing rows keep the defaults. I'd rather do that than require the columns, because the file may still hold rows without them. The check is all-or-nothing: a row with only some of the four columns also falls back to the defaults. The doc comment and the field comment should describe the new layout. A test should load one row with the extra columns and one row without, and check the parsed values and the defaults.